The ring-perception source file mixes unrelated code: the factory (FactoryRingPerception), the ring-grouping helpers (RingNeigbourhood) and the Ring type. Meanwhile the minimum cycle basis that the factory returns is not in this file. The algorithm should live in its own readable, self-contained unit, and the shared types should sit separately. MinimumCycleBasis must still plug in through IRingFinder, keep a public parameterless constructor for the factory, and still return Ring objects. It must also find the right number of rings when a molecule has more than one disconnected fragment, such as a salt or a mixture.

Right now this file holds three things. FactoryRingPerception hands out an AtomRingInfoSetter, BiConnectedComponents and a MinimumCycleBasis. RingNeigbourhood groups rings by biconnected component and by how many atoms they share. Ring is a List of IConnectedAtom with Aromatic, Id, CountCommonAtoms, Edges and Xor. None of that is ring finding. I want this file to contain MinimumCycleBasis itself, so those three move verbatim into a separate file in the same namespace. Their behaviour stays the same, and the usings they need (LANLAREL, Connectivity, Extesions) go with them.

The algorithm works in two passes over a per-bond state table of None, Connected and Disabled. Init fills the table from every atom's Links. The first pass, TraverseAtoms, looks at each bond once, from the lower atom number to the higher. If the bond is not yet used by any accepted cycle, the pass disables it and runs a breadth-first FindCycle from one end to the other, then turns the bond back on. Every cycle found is offered to a uniqueness check, which compares atom-number sets and records the edges in an EdgeCounter. FindCycle stops at the first length it sees. When minimumSize is nonzero it skips anything shorter, so that the second pass can ask for bigger rings.

The target is the cyclomatic number: bonds minus atoms plus fragments. I count fragments with a plain stack walk over Links and a seen set. Using "+1" would undercount rings whenever a molecule has more than one component. Each atom's links are summed and halved, which assumes Links is symmetric; that probably holds but still needs a look. If the first pass falls short, TraverseLowEdges takes the edges the EdgeCounter flags for a second look. For each one it disables that bond and, in turn, the bond from its first atom to each other neighbour of its second atom. It searches for cycles of at least the recorded size and closes each one by adding the second atom back. The candidates are sorted by length and accepted until the target is reached. I keep this as a fallback rather than running it always, because the first pass already settles simple fused systems.

I am not folding this into Ring.Xor or RingNeigbourhood. Xor builds rings from pairs of existing rings, and it depends on an ordering of terminal bridge atoms that is fragile. Breadth-first search over a bond-state table gives shortest cycles directly and keeps the algorithm free of the Ring type. Ring only appears at the end, in GetRings, which wraps each atom list with the Ring(IEnumerable) constructor. That constructor has to keep existing after the move. The IRingFinder method Rings simply calls GetRings. GetCycles takes IEditableAtomsGraph, so I should confirm it converts to IAtomsGraph<IConnectedAtom>. I also need to confirm that EdgeCounter and SimpleEdge offer the members I use.

There are edge cases. The breadth-first root is marked with a fresh AtomAdjacent, and path reconstruction stops when the predecessor's Number is 0. That works only if real atoms are numbered from 1, so I need to check numbering where molecules are built. Acyclic molecules give a target of 0 and should return an empty list without running the fallback. Identical rings found from different starting bonds are dropped by the set comparison. The _nodeCount field is set but not used yet.

Tests should pin down several cases. CalculateNumberOfCycles should return 1 for benzene, 2 for naphthalene and 2 for two separate benzene rings in one graph. GetRings on naphthalene should give two six-membered rings, never the ten-membered outline. Tests should also check the acyclic case, and that FactoryRingPerception.RingFinder() still returns a working finder through the public parameterless constructor.